When a system notice arrives, the issues list is emptied right away on the notice's calling thread, but it is refilled only later in a Background-priority UI dispatch. This leaves a window where the UI shows or reads an empty or half-updated list. The list should be cleared and refilled together on the UI thread, so the update appears all at once.

NoticeFromUIM handles only eUIM_NOTICE_SYSTEM_NOTICE. Today it calls cbIssuesList.Clear() straight away on the thread that delivers the notice. It then deserializes msgDetail into a NotiMsg_SysNotice and queues a Dispatcher.Invoke at Background priority that walks SYS_NOTICE and refills the list. Because the clear and the refill sit on different threads, the UI, which reads the list, can see it empty before the refill runs. If the list is bound to the UI, clearing it off the UI thread is probably a cross-thread problem too. Two quick notices can also interleave.

The fix is to move the Clear into the dispatched lambda, so clearing and refilling happen together on the UI thread. Deserialization can stay outside, since it does not touch the list. The existing null check on SYS_NOTICE stays. With the Clear inside, a notice with a null SYS_NOTICE still empties the list, just on the UI thread now. I still need to check whether any other place writes to cbIssuesList off the UI thread. A test should deliver notices from a background thread and confirm the list is never observed empty mid-update and ends up with the latest contents.